The object-lookup members on the PDF document class, and the XObject type checks on the dictionary class, have short names that say nothing about what they do, such as `gbf`, `gbl`, `gcb`, `aoxa` and `aoxb`. Anyone reading the annotation, font, text-layout or pattern code cannot tell which call returns a parsed dictionary, which returns a full object with its stream, and which returns raw text. That makes the resource-resolution paths hard to review and easy to misuse. These members should have descriptive names across the codebase. Runtime behaviour must stay exactly the same.

The resource-handling code in `AnnotationFactory` leans heavily on a few document lookups. Each one takes an object number, usually parsed from an indirect reference with `getObjectID`, `isPDFObject` or `IntParseFast`. `gbf` gives back a `PdfDictionary2`, and callers index it directly for keys like `/Font`, `/ExtGState` or `/ColorSpace`. `gbl` gives back a `PdfDictionary3`, and callers read `.Dictionary` from it, pass it to `StreamFilters.DecodeStream`, or set `.Name` on it. `gcb`, used in `TextLayout` and `PdfFont`, gives back a string that is then parsed as an array. In `CollectXObjects`, `aoxa` and `aoxb` on the `PdfDictionary2` decide whether an XObject goes into `forms` or `images`. The names give no hint of any of this. Only the declared types at most call sites do.

The fix is a pure rename to names that state the return shape. `gbf` becomes a "dictionary from ID" lookup. `gbl` becomes an "object from ID" lookup. `gcb` becomes an "object as string" lookup. The two flags become `IsForm` and `IsImage`, which is what the `CollectXObjects` branch already implies by where it puts the results. I could add descriptive wrappers and leave the old members in place. But then two names would exist for every lookup, and new code could use either. A straight rename keeps one name per operation, and the compiler catches any call site I miss.

The call sites are spread widely. In this class, the same pattern for resolving `/Resources` repeats in several methods. Each one handles an inline `<<` dictionary or an indirect reference, then falls back to the `/Parent` chain. There are also lookups for XObjects, colour spaces (including the `/ICCBased` profile), fonts, content streams, ExtGState and `/Mask`. Outside this class, `TextLayout`, `PdfFont` and `PatternColorSpace` call the same members through `Source`, `p`, `this.document`, `AltPage` and `aenNow`. The declarations on `PdfDocument3` and `PdfDictionary2` have to change at the same time. Other files probably reference these members too, so I'll rely on a full build rather than a text search. I should also check whether anything reaches these members by a string name, for example through reflection. That would compile fine and then fail at runtime.

The edge cases are about keeping behaviour the same, not about new logic. The `xObject == null` skip in `CollectXObjects` must stay before the `IsForm` check. The `skipObject` comparison must stay as it is. In the content-stream loop, the double lookup where `part` is fetched and then replaced by `contentObject` when `aoyw` matches should keep its current shape. I'm only renaming, not tidying. Other opaque members that appear nearby, such as `aoyy`, `aoyw`, `gdp.ger`, `guh`, `gox` and `grg`, are out of scope for now. Renaming them here would make this change harder to review.

Because nothing in the logic changes, the main check is that the solution compiles with no leftover references to the old names. The existing tests should then pass unchanged. If there is no coverage yet, a test should fix the behaviour the renamed calls support. Resources given inline, by indirect reference, and only through `/Parent` should all resolve to the same fonts and colour spaces. A resource dictionary holding one form XObject and one image XObject should put exactly one entry in `forms` and one in `images`, each carrying the right `Name`. An image whose `/Mask` is an indirect reference should still produce the `/Mask` run.

A font with `/W` or `/FontDescriptor` given as an indirect reference, and a choice field whose `/Opt` is an indirect array, would cover the string-returning and dictionary-returning lookups outside this class. Those tests guard the rename now and will stay useful when the remaining opaque names are cleaned up later.